Spell-check images on the web pages do not reliably work. Clicking one should start the spell check of the RadSpell it stands for, or of the editor it sits beside, and it must not post the page back. Without this, users lose typed text or get no check at all, and the pages are inconsistent.

The shared script needs a single entry point, cSupport.spellCheck, that takes the server ID of a field and works on the client. The markup probably names the RadSpell by a short ID such as uxRadSpell_Reason inside a naming container, so the function has to find the rendered element whose client ID ends with that name (p_uxRadSpell_Reason) and pass that to $find. If the found component has startSpellCheck, as a RadSpell does, I call it. For an editor, the ID is the control's own ID plus the RadEditor2 suffix, and I run the editor's AjaxSpellCheck command through fire. The function returns false so that an OnClientClick of "return cSupport.spellCheck(...)" stops the postback.

The markup test checks that each visible Spell image has an existing picture and calls spellCheck on a RadSpell with ButtonType="None" or on a FENVOLIAEditor. A script test should confirm the false result, the two distinct paths (startSpellCheck versus AjaxSpellCheck) and that nothing is posted.